In the OTP configuration window's plot, unticking a switcher's "show" checkbox (SW1, SW2 or SW3) changes the swatch colour, but that switcher's trace stays on the plot. The plot should hide a switcher's trace when its box is unticked and bring it back when the box is ticked again. The plot routine also creates new pens, brushes and fonts on every redraw and never releases them. These GDI resources pile up while the window is in use, and they should be freed after each redraw.

The plot routine creates GridPen, Font1, Brush, Font2 through Font4, several coloured pens, and WhiteBrush on every call. The comment there says they are not kept between calls, but nothing releases them. Only bGraph is disposed in the finally block. I'll dispose the rest in that same finally block so they are released even when drawing throws. A using block per object would mean re-indenting hundreds of lines, so I'll use one short loop over the objects instead. I also need to confirm that each of these variables is declared before the try, so the finally block can reach them.

For the checkboxes, chbxSW1show_CheckedChanged and its SW2 and SW3 siblings change the picture box BackColor. The plot probably decides what to draw from _SW1_PLOT_ENABLED and its siblings, and nothing here updates those fields, so the checkbox never reaches them. I'll set each field from the box's Checked state at the start of its handler. I still need to check that the rest of each handler triggers a redraw; if it doesn't, the flag change won't show on screen. A test should build the config window, read the plot bitmap pixel where SW1's line sits, untick chbxSW1show, and confirm that the pixel is no longer SW1_Color.